The HQ zone is skipped in the level order. Finishing the Hangar goes straight to BossScene, and dying in HQ sends the player to BossScene instead of reloading HQ. The intended order is Engineering, Barracks, Refuel, Hangar, HQ, BossScene, Credits. Dying in HQ should reload HQ like any other zone. A gun change made while the loading screen is still up should also take effect.

Right now the zone progression goes from Hangar to BossScene, so HQ is unreachable in normal play. Both the boss-triggered path (LoadLevelBoss on the LoadingScreen) and the teleporter or death path skip HQ. The flow tests encode that: the boss walk from Engineering#1 lists Barracks#, Refuel#, Hangar#, BossScene, Credits. The death table maps Hangar#1 to BossScene, and HQ#1 to BossScene for both reload and next. The fix belongs in the level-order logic, probably wherever LoadingScreen decides the next scene. It should not special-case HQ. HQ should simply take its place in the sequence so that reload and next both fall out of the normal rule.

The tests need to pin down the whole chain. The boss walk should visit HQ# between Hangar# and BossScene. Hangar#1 should lead to HQ#, and HQ#1 should reload to HQ# and advance to BossScene. BossScene should still reload itself and lead to Credits. In the loading-screen test, the gun starts at GunType 0 while the Loading canvas is enabled. I want to check that ChangeGun(2) takes effect after one frame even then, so a weapon switch isn't lost during loading. After that, the run continues to Barracks# with health at 3, as before.